MainController no longer builds against the reworked shared types. It still tests a run's ongoing goal against the old "Nothing" challenge type, while the rest of the project now uses a single "no goal" value that also replaces the NULL value GloFu compared against. It also still switches the menu through the old ProgressPanelsV2.menuScreens IngamePause and IngamePlay entries. Please move these spots to the current names. The pause, resume and "goals to do" behaviour must stay as it is, and a level with no real goal must still be treated as a zero-challenge level.

MainController checks the goal type in two places. At setup it sets ScoreCounter.instance.zeroChallengeLevel when currentRuntimeChallenges is empty or currentlyOngoingRuntimeChallenge.challengeType is Gval.CHALLENGETYPE.Nothing. Later it shows the "goals to do" message only outside GAMEMODE_MULTIPLAYER_BATTLE, with goals present and a type that is not Nothing. GloFu made the same kind of test against CHALLENGETYPE.NULL, so there were two different "empty" spellings, and the shared enum now has one. Both MainController checks should compare against CHALLENGETYPE.NONE. This is more than a rename. The "no goal" sentinel is now the same value everywhere, and ChallengeUpdater, which probably fills currentRuntimeChallenges, should agree with it. I should confirm that a default-constructed runtime challenge really ends up as NONE. Otherwise zeroChallengeLevel could stay false for a level whose goal list is not empty but holds no real goal.

The pause path calls ProgressPanelsV2.instance.changeMenuScreen with menuScreens.IngamePause, but only when not gameOver. The resume path calls it with menuScreens.IngamePlay, right before hiding MainMenu.instance.hide and refreshing the camera icon positions. In the reworked panels the screens are MenuScreen.Paused and MenuScreen.Game. changeMenuScreen probably takes an int now, so I pass the values cast to int. I will not add an overload just for this caller, so it uses the same signature as the other callers. I should still check that Paused and Game mean the same screens as the old IngamePause and IngamePlay.

Other leftover uses of Nothing, NULL and menuScreens elsewhere in the project still need a search. A test should pin three things down. A level with an empty goal list, or with only a NONE goal, sets zeroChallengeLevel. The "goals to do" message appears only for a real goal outside multiplayer battle. Pausing before game over opens the pause screen, and resuming returns to the game screen.